The frame rate of 25 frames per second is hard-coded as a bare literal in many places: intro message timing in GameBase, combat UI timers, stat displays and tests. Changing the tick rate means hunting down every 25. There should be one authoritative frames-per-second value that all timing code follows.

In GameBase the intro sequence sets _introFrame to 25 times the number of _introStrings and then picks the message with _introFrame / 25 after decrementing. Each message shows for one second's worth of frames. The same pattern appears in the combat intro, while the reinforcement countdown, the match clock and the cooldown display all divide by 25, and tests wait 25 * 60 frames. None of these literals is tied to the others, so a change to the tick rate would silently skew some of them. I'll replace each with the shared CONSTANT.FPS value rather than adding a per-class field, because a local copy would reintroduce the same drift.

The indexing must stay exact. Because the decrement comes before the lookup, the index runs from Length − 1 down to 0 and never reaches Length. That only holds if the multiplier and the divisor are the same value, so both uses in GameBase switch together. Where the code divides floats, as in the cooldown display, the constant needs a cast to keep the fractional part. The tests should check that intro messages advance every FPS frames and that the loop hands off to MainLoop when the count hits zero. Any remaining literal 25 elsewhere in the project still needs a look.